On the map selection screen, clicking a map card that is not centred starts sliding it to the centre, but another click during that slide is still handled as a fresh click. Clicks should be ignored until the card has finished moving, so the selection behaves predictably.

OnClick already returns early when IsMove is true. In the not-centred branch, though, it only calls SpringPanel.Begin toward MapIndex*CellWidth*-1, updates the start button with SetContinue(IsLock), and starts StopMove, and nothing in that path sets IsMove. So the guard never applies while the panel is springing. A second click during the slide goes through OnClick again. Depending on when IsCenter flips, probably in OnDragFinished, that click can restart the spring or fall into the centred branch and call JumpScene before the card settles.

The fix is to set IsMove = true right before StartCoroutine(StopMove()). I still need to check that StopMove clears IsMove when it finishes; otherwise the card stays locked for good. The centred branch already resets IsMove to false, so it keeps its current behaviour. A test should click an off-centre card, click again during the spring, and check that the second click neither restarts the move nor calls JumpScene. It should then check that a click after the move is handled normally.